The LaserUmbrella interop wrapper only exposes its Connected and DieEventMustExecute overrides. The underlying game class also carries two serialized GameObject references: the light prefab it spawns and the ball prefab. Mod code has no managed way to read or replace them. Anyone who wants to inspect, swap or reuse those prefabs has to do raw pointer work themselves. I want the wrapper to expose both references as ordinary read/write properties, named after the game's own fields, so mods can get and set them like the other interop members. Similar gaps in other plant classes are being closed alongside.

Right now the LaserUmbrella wrapper, which derives from Umbrellaleaf, resolves its native class pointer in the static constructor. It looks up two method pointers, Connected taking a Plant and DieEventMustExecute taking a Plant.DieReason, and calls them through il2cpp_runtime_invoke with virtual method lookup. It declares no field accessors of its own. The native class does hold two object fields, theLightPrefab and ballPrefab. Managed code cannot see them, so the only way to reach those prefabs is to compute offsets by hand.

The fix follows the pattern the wrapper classes already use for reference-type fields. I add a static readonly IntPtr per field and fill it in the static constructor with IL2CPP.GetIl2CppField, keyed by the exact native field name. I put those lookups after the class pointer is set and after il2cpp_runtime_class_init. Then each field gets an unsafe GameObject property. The getter reads the pointer at the object base plus il2cpp_field_get_offset and maps it through Il2CppObjectPool.Get<GameObject>. The setter writes through il2cpp_gc_wbarrier_set_field so the garbage collector's write barrier sees the store. A plain pointer write would skip the barrier, and the value-type setters elsewhere, such as Solar's damage int, can do that only because they hold no managed references.

I considered reading these through generic reflection helpers or exposing the raw offsets. That would break consistency with every other wrapper and push unsafe work onto callers. Keeping the names identical to the native fields matters, because GetIl2CppField matches by string. A typo would leave the info pointer unresolved, and the accessors would then compute a bogus offset at the first use instead of failing cleanly.

For edge cases, the getter must return null when the stored pointer is IntPtr.Zero, so an unassigned prefab stays null rather than a wrapped zero pointer. The setter passes the value through Il2CppObjectBaseToPtr, which accepts null, so clearing a field still works. The instance itself goes through Il2CppObjectBaseToPtrNotNull, so access on a destroyed or null wrapper throws rather than dereferencing garbage. I am assuming both fields are declared on LaserUmbrella itself and not inherited from Umbrellaleaf. If they were inherited, the lookup against this class pointer might not find them, so that needs a check against the game's metadata.

The same gap exists in sibling classes, and they are getting matching accessors at the same time. Solar gets solarBomb. UltimateBigSniper gets its laser fields, including a List<LineRenderer> and a maxAngle. AlmanacPlantWindow gets its skin button, current plant type and text fields, which is why it also pulls in the TMPro and UnityEngine.UI usings. For this file no new usings seem needed, since GameObject already comes from UnityEngine, but I should confirm that import is present. Callers that previously reached these fields by raw offsets could now switch to the properties. Whether any exist still needs a look.

A test should load a scene with a LaserUmbrella instance and check a few things. Both info pointers resolve to non-zero. The getters return the same GameObjects the prefab was authored with. Assigning a different GameObject and reading it back returns the new object. Assigning null reads back null. A GC cycle after assignment should leave the new reference intact, which confirms the write-barrier path.